The evaluation setup form, AuswertungEinrichtungFormular, no longer builds because the licence type it passes to its base form has been dropped from CallaTia.LizenzTyp. It should declare the same licence type as the other evaluation forms, so the module compiles and stays consistent.

Right now the constructor calls the base form with the user, CallaTia.LizenzTyp.Auswertung and the screen code "26". The older per-module members (Auswertung, AuswertungModul, PeriodenAbschluss, Grundmodul) are being folded into fewer values, RW and Base, so this reference breaks. BuchungsjournalFormular shares screen code "26" and moves to RW. KennzahlenFormular also uses "26" but moves to Base. I follow Buchungsjournal and use RW, keeping "26" unchanged. Base would be the other choice, but the setup screen belongs with the journal, not with the key-figure view.

The file also imports DatabaseLibrary and LicenseLibrary. These are probably leftovers from the old setup, so I drop them. I still need to check that nothing else in the file uses types from those namespaces. Other forms that still name the old members need the same fix. A test should show that the form builds with a User and declares RW.